The gameplay manager code is hard to follow. Game modes appear as bare numbers (6, 7, 10 and others), rewarded-video placements are hard-coded strings such as "9" passed to int.Parse, and some names are misleading. The variable holding the first locked world is called "last", and a parameter is just called obj. Readers have to guess what each number means, and changing a mode or placement id means hunting down every copy. I want the code to say what it means, with named modes and placements and accurate names, while behaviour stays exactly the same.

The manager branches on its int gameMode field with literal values. SetObjectPositionToCanvasPosition checks for 7 and 6, the method that returns the hidden-object count checks for 7, and the level-advance loop keeps skipping while the level type is 10 and the stars are not 0. The other parts of the partial class do the same thing: 6 for the scene-parts holder lookup, 4 for the half-price hint, 10 for story mode in the star fill and in the star total, and a switch over cases 0 through 6. The comments already translate these ("Mode 6 searches among generated scene parts", "Game mode 10 is the story mode"), which shows that the numbers alone don't carry the meaning.

I'll give the modes names: REGULAR, TIMEATTACK, PICTURES, SILHOUETTES, ANAGRAM, FLASHLIGHT, SCENEPARTS, FINDDIFFS and STORY. I'll compare against them with an explicit (int) cast, since gameMode and the levelTypes entries stay ints and I don't want to change their types in this pass. Changing the field type would spread into save data and level tables, so that is not a rename-level refactor. The important edge case is the numeric value of each name. SCENEPARTS has to be 6, FINDDIFFS 7, ANAGRAM 4 and STORY 10, with the rest matching the old switch cases 0 through 5. If STORY were left to auto-increment it would land on 8 and silently break the story-level skip and the star total. So every member that doesn't follow its neighbour needs an explicit value, and I'd check the enum against each literal it replaces.

The rewarded-video calls pass int.Parse("9") for double coins and int.Parse("6") for the coins availability check. I'll move those ids to named members on ZenvirixCMS, doubleCoinsVideoReward and coinsVideoReward. I'll keep the int.Parse wrapper, because the ids are probably stored as strings alongside other CMS configuration. Dropping the parse would force a type change there as well. Whatever the constants hold must parse to exactly 9 and 6, or the wrong reward placement fires.

On naming, lastLockedWorldIndex is set inside a loop that breaks on the first world whose first level is -1. The comment above it already says "Index of the first world whose first level is still locked", so firstLockedWorldIndex is the accurate name. Every use changes with it: the requirement check, the levelStars write and the worldLevelUnlock string. The obj parameter of SetObjectPositionToCanvasPosition always receives something with a RectTransform that gets an anchoredPosition, so uiElement says what callers must pass. Callers use it positionally, so the rename shouldn't affect them, though a quick search for named arguments is worthwhile. I'll also inline the single-use temporaries in GetDifficultyIndex and in the difficulty increment. That changes nothing: the same int.Parse result is returned, and the same joined string is written to the same PlayerPrefs key, still without a Save call.

The sibling files need matching edits so the whole class is consistent: the switch cases, the holder lookup, the hint-cost branch, the story checks in the star fill and the star total, and the coins video id. The (int) casts on newNumberOfStars and oldNumberOfStars used as array indices there can go if those variables are already ints. I'd confirm their declared type first, because if they were floats the cast is required. The levelTypes data still uses the raw numbers, which is why the enum values must stay fixed.

A test should pin down behaviour, not shape. Each enum member should equal its old literal. The two video constants should parse to 9 and 6. Level advance should still skip story levels whose stars are not 0. A purchase that reaches a world's requirement should still unlock only the first locked world and produce the same "N_1#0_1" marker. Canvas positioning in modes 6 and 7 should give the same anchored positions as before.